When a vehicle such as a tank is caught in an RPG blast and survives, it should take the RPG's damage once and show its enemy health bar, without any health-bar errors. Players need to see how hurt a vehicle is after a hit.

The blast path starts in ExplodersGroup.BombCheckAround, which takes a position, two float values and an Exploder.BombFrom source. For a vehicle that outlives the hit, it probably either never brings up the EnemyHealthBar or logs an error mentioning it. The jeep test that follows covers a vehicle that dies and is replaced by its wreck. The surviving case is the one left open. I still need to trace where the bar is created on a non-fatal explosive hit and what it relies on. The fix belongs in that hit handling, not in the test setup.

The test starts mis_fc2_01, spawns SpawnTank and sets off an RPG-sourced bomb right at the tank with radius 5. It runs for 0.2 seconds and then checks three things. Health must equal maxHealth minus prop.RPGDamage, which catches a missed hit and a double-counted one. An "EnemyHealthBar(Clone)" object must exist. Engine.Errors must contain nothing mentioning EnemyHealthBar.